The onlooker in the flats' window above the door can show up at fractional positions, so it looks blurred or offset against the rest of the scene. It should sit on whole units, the same pixel-aligned way as the scene's other snapped objects.

BuildFlats makes the "flats" door under the interiors transform and adds a window child at a local position of (0, 50, 0). That child gets a SpriteRenderer and an Onlooker with frequency 3, and nothing else. The Onlooker shows a figure there now and then. Nothing in this method keeps that window's sprite on whole units. I infer that its world position, or whatever the Onlooker does to it, can land between pixels. That would make the figure shimmer or sit slightly off the facade.

The scene already has an AutoSnap component, so I'll add it to the window rather than rounding the position by hand in BuildFlats. A one-off rounding would only fix the first frame. AutoSnap probably keeps snapping as the object or its parents move. I still need to check that AutoSnap does not fight the Onlooker if the Onlooker moves the object. I'll also update the method's comment. A test should build the scene and check that the window's world position has integer coordinates while the onlooker is showing.